The clocking report stays blank: the server's HTML reply is never drawn, and the grids keep their old contents. A well-formed reply, even one with stray text after the closing tag, should parse and fill the grids so users see current clocking data.

Right now the handler looks for "</body>" in szIn and keeps everything up to 7 characters past it before handing the text to XDocument.Parse. That cut leaves the html element open, because "</html>" comes after "</body>" in a normal reply. The truncated text is not well-formed XML, so parsing probably fails on every ordinary reply and the old grids stay in place. Searching for "</html>" instead keeps the whole document and still drops trailing junk. Because "</html>" is also 7 characters, the Substring length stays iEndOfHtml + 7. I'll update the comment to match.

The existing behaviour when the marker is missing stays the same: with no "</html>", IndexOf returns -1 and nothing is drawn. IndexOf still finds the first match, so a literal "</html>" inside the body would cut too early. That seems unlikely here. A test should check that a full html/body reply with trailing text fills the grids, and that a reply missing "</html>" leaves them unchanged.